When the deposit market stage opens, it is activated first and only then switched to the gold tab. Whatever the stage held from its last opening can therefore be live before the gold list is rebuilt. Every opening should still land on the gold tab, but the gold list and its page count should be set up before the stage becomes active. The page-selector lookups should also be consistent with that order.

Today ShowStage calls gameObject.SetActive(true) and then SwitchType(InAppPurchaseType.GOLD). The comment says activation comes first because SwitchType finds its parts among the active children. Page setup works out totalPage as ((IAPDataList.Count - 1) / MAX_ITEMS_IN_PAGE) + 1. It finds the CommonPageSelector under _PageSelectorSpace with includeInactive set to true, sets TotalPage and CurrentPage = 1, then shows _PageSelectorSpace only when totalPage > 1. The item fill reads CurrentPage through the same lookup. I plan to call SwitchType before SetActive, update the comment to match, and drop the includeInactive argument from both lookups.

The comment I am reversing names the real risk. Unity's plain GetComponentInChildren only returns components on active objects. So when SwitchType runs while the stage is inactive, pageSelector may be null. The same can happen whenever _PageSelectorSpace has been hidden because a type fits on one page, which an empty list does, since it counts as 1 page. I still need to check both paths before I rely on this. Elsewhere ScrollRectV2 now defers its Refill to LateUpdate after itemCount is set, so list layout already happens later than the assignment. A test should open the stage from a closed state and confirm it shows the gold tab with page 1. It should switch between a type with more than MAX_ITEMS_IN_PAGE items and one with fewer, and back again, and confirm the selector is found and its page values are right each time.